The parsing helpers in SearchIndexableProduct, namely ExtractCustomerSpecificData, ExtractAttributes and ExtractCustomProperties, use placeholder local names such as list, list2, list3, array, array2, text, text2 and flag. This makes the split-and-parse logic hard to follow and easy to get wrong when someone edits it later. It is especially unclear which of the three returned lists holds lowercased names, which holds display names and which holds units of measure. I want descriptive local names throughout these methods so the code reads on its own, with no change at all to behavior or output.

These three methods parse delimited strings. ExtractCustomerSpecificData splits CustomerNames on char 255 into entries and splits each entry on char 254 into parts. It skips entries with fewer than two parts. It lowercases the first part as a customer id prefix. It adds prefix plus lowercased name to one list, and adds prefix plus original-case name to a second list unless the entry is styled. It adds prefix plus the third part to a third list, again only for non-styled entries with a non-blank third part. An entry counts as styled when it has exactly four parts and the fourth is "Styled". ExtractAttributes and ExtractCustomProperties split on the same two separators, this time dropping empty parts. They keep only entries with exactly two parts, under a camel-cased key, and a later duplicate overwrites an earlier one.

The logic is fine. The trouble is the names. With list, list2 and list3, a reader has to trace every Add call to see that the tuple returns lowercased facet names, then display names, then units of measure. text2 versus text3 hides which value is the customer id and which is the name, and flag says nothing about meaning. The existing comments already explain what each piece is, so the code should say the same thing. I'll rename the lists to customerNameFacets, customerNamesDisplay and customerUnitOfMeasures. The outer split becomes contentParts/contentPart, the inner one details, and the remaining locals become customerId, customerName, customerUnitOfMeasure and isStyled. In the two dictionary methods, dictionary becomes result, array/text become keyValuePairs/keyValuePair, and array2 becomes items.

I could also restructure, for example by pulling the shared split-and-pair loop of ExtractAttributes and ExtractCustomProperties into one helper, since they are identical. I'm deliberately not doing that. Both are public static and might be called separately, and a pure rename keeps the change trivially reviewable with zero risk of behavior drift. I'm also leaving alone the redundant details.Length >= 2 check inside the loop, which is already guaranteed by the earlier continue, and the Split overload choices. Those are separate concerns.

The edge cases need to stay exactly as they are. A null CustomerNames or null content still yields empty results through the null-conditional and Array.Empty fallback. Entries with a blank name still go into neither name list. A styled entry still feeds only the lowercased list. In the dictionary methods, entries with an empty key or value are still skipped, because RemoveEmptyEntries shrinks the part count below two. The tuple order in the return must stay the same, and I'll check that by matching the new names against the old positions: facets first, display second, units third.

Nothing else should need to change. All renamed identifiers are locals, so method signatures, the return tuple type and callers are untouched. The tuple elements are unnamed, so callers deconstruct by position. I'll still skim the callers to make sure none depends on anything beyond the return shape.

For tests, existing coverage should pass unchanged. If there is none, I'd pin down several cases. An input like "ABCþWidgetþEA" should give "abcwidget", "abcWidget" and "abcEA" in the three lists, in that order. A "Styled" four-part entry should appear only in the first list. A single-part entry should be ignored. In the attribute methods, duplicate keys should resolve to the last value, and a pair with an empty value should be dropped.